The tests that start KoneService.exe by hand under a terminal cannot stop it with Ctrl+C the way a person would. Mono ignores the interrupt when the terminal type is "dumb" or unknown, so the service never shuts down cleanly in the test. The test run should behave like a real terminal session, where Ctrl+C stops the service.

Right now the test starts the service with "script -qefc "mono KoneService.exe" /dev/null" so that it has a pseudo-terminal. The child inherits TERM from whatever runs the tests, and under a test runner or CI that is often "dumb" or unset. Mono only wires up its console handling, including the Ctrl+C (SIGINT) path, when it recognises the terminal type, so an interrupt sent through the pty probably never reaches Topshelf's shutdown. I also suspect the shell that script spawns sits between the pty and mono, so the signal and the exit status may belong to the shell rather than to the service.

I will set TERM to "xterm" in the process's StartInfo environment, a common type Mono knows. I will change the command to "exec mono KoneService.exe" so mono replaces the shell and becomes the process on the terminal. I will update the class summary to say the terminal is of type xterm. A test should pin down that Ctrl+C ends the service cleanly and that its shutdown lines show up in the log read from the terminal.